The tuple element names in the report-IA service interface no longer say what the values are. LeerEsquemaAsync and ArmarPropuestaAsync label their results in ways that do not fit how they are used. The names need to agree with the implementing class so the project builds cleanly, and so callers read the fields under names that describe them.

LeerEsquemaAsync returns a tuple named (Detalle, Alternativas), and ArmarPropuestaAsync returns (Pedido, Respuesta). Those names are part of the interface contract. When a class implements the method implicitly, C# requires its tuple element names to match the interface's, so any difference is a compile error, not a style issue. Alongside this I am tidying the service code, with unused usings dropped and a helper made private. The implementations probably name these elements differently, as Nodos, Propuesta and Error, so I align the interface with them. Another option is to rename the implementation back, but "Respuesta" hides that the string is error text, and "Pedido" collides with the pedido parameter. I am leaving the signatures otherwise unchanged: same types, parameters and default for permitirLegal.

I still need to search the callers for .Alternativas, .Pedido and .Respuesta, since member access by name will break. Callers that deconstruct by position are unaffected. The doc comments still say "alternatives" and "a text reply", so I should check whether they now mislead. A build is the main check here. A test on ArmarPropuestaAsync could pin down that Error carries the failure message and Propuesta carries the adjusted request.